The geometry library has a number of dead initial assignments and unused locals. These are objects created and then immediately overwritten, lists that are never read, and temporaries that exist only to be returned. They add compiler/analyzer warnings and noise, and they make readers wonder whether the value matters. Clean these up across MathLib without changing any behaviour.

In this file, ProjectionOf allocates a pointList of strIntersectionNode that nothing reads. ToOrdinal sets Result to an empty string and then overwrites it straight away with ConvertNumbertoWords(number). The regression-line method declares a cLine Line at the top, assigns it only at the end, and returns it. I plan to drop the unused list, fold Result into one initialising declaration, and return new cLine(startPoint, endPoint) directly. The same pattern shows up elsewhere in MathLib. There are throwaway new cAzimuth(), new cPoint() and new double[2] values that are overwritten on every path, and a temporary in Clone and GetAzimuth. Where the variable is still assigned later, I keep it declared but uninitialised.

The main risk is turning an initialiser into a bare declaration where some path never assigns it. The compiler's definite-assignment check catches that, so a clean build is the real guard. Each site still needs a look, because some constructors may have side effects or defaults that a path depends on. I am not touching the comments about Arrange3D's ignored result or the ordinal suffix logic. This is a cleanup, not a fix. Existing tests for ToOrdinal, the projection, and the regression line's endpoints should pass unchanged.